The technical-sheet form still imports namespaces that are no longer right after the settings and service rework, which gets in the way of a clean build. Its host panel also has no way to hear when the form wants to return to the recipe list.

The form's imports include ZENVETO.Frames.Admin.ParamGeneraux and a Paragraph alias onto TorviZa.Models.Paragraph. The local-settings form FrmParametresLocaux now lives directly in the ZENVETO namespace, so the ParamGeneraux import is probably stale or no longer resolves. The alias can go too, but only if nothing else in scope also brings in a Paragraph type. I still need to check the PdfSharp-related and ZENVETO.Models imports for a clash. I am importing the TorviZa root namespace, which the neighbouring forms already do, because this form probably uses types from it.

I declare the event with FrmPanel's own GoBackToListEvent delegate rather than a new delegate or a plain Action. That way FrmPanel can hook this form with the same handler it probably uses for the other forms it hosts. When the form runs alone there is no subscriber, so it must raise the event with a null-conditional invoke. A test should show that the project builds, that raising the event while hosted in FrmPanel brings back the list, and that raising it with no subscriber does not throw.